The test suite has grown heavy with overlapping cases: theories list many rows that exercise the same branch, and some whole tests repeat checks made elsewhere. This slows reading and maintenance without adding much confidence. Trim the zone tests, and the suite more broadly, down to a lean set where each remaining case earns its place. Keep the behaviours that matter most.

In this file, The_zone_under_a_point has seven rows against a three-column layout with gap 10. They probe an interior point in zone 0, the last pixel before the gap, a point in the gap, a point near the bottom of zone 1, the last pixel of zone 2, the excluded right edge and the excluded bottom edge. I will keep two rows. One is (503, 949), which lands in zone 1 just above the bottom and so covers a normal hit. The other is (1300, 50), which still pins the exclusive right edge. The rest are mostly variants of those two, though I accept losing the explicit gap and bottom-edge rows.

The separate The_frame_is_added_around_the_wanted_visible_rectangle theory tests WindowFrame.Adjust. I will drop it here, but whether anything else still exercises that adjustment needs a look before I lean on it. The same pruning applies in the sibling test classes: update and version parsing rows, fit-ratio cases, fingerprint tests, and localization fallback. There the hotkey migration theory narrows to a single fact about AddNumberedDesktopHotkeys. Everything must still compile once helpers such as the Additions dictionary lose their users.